With station auto-switch on, the client jumps to the sending station as soon as a measurement finishes, before post-calculation has run. The switch should happen only once post-calculation is finished for that station, so the page it lands on shows complete results.

The handler switches only when both conditions hold: the incoming measurementState equals Enums.MeasurementState.MeasurementFinished, and StationAutoSwitch is set. It then calls SwitchToPlace(place). The comment says only a finished measurement switches, but "finished" is probably the wrong point in the lifecycle. Post-calculation still follows, and switching at that moment likely shows the user a station whose results are not final. The fix is to compare against MeasurementState.PostCalculationFinished instead. I keep the rest of the condition and the switch target as they are.

Other files are moving to renamed service enum members. So I add an explicit alias, Enums, for Service.General.Enums. That pins what Enums.MeasurementState resolves to; the Service.General using directive does not bring its nested Enums namespace into scope.

One edge case still needs a check: does the service emit PostCalculationFinished for measurements that have no post-calculation? If not, auto-switch would never fire for them.

A test should show that:
- MeasurementFinished alone does not switch.
- PostCalculationFinished with StationAutoSwitch on switches to the sending place.
- PostCalculationFinished with StationAutoSwitch off does not switch.